Saving or preparing an import template fails when the import type has no GetDataSource configuration, or when that configuration has no Call node. The code dereferences the missing node and throws. The template should still be built from the other sections (addresses, products, attributes, and so on) with the data-source part left out. A missing optional data-source definition should not abort the whole template.

Both template-building paths in this class, the address one and the product one, load the "GetDataSource" config through moLoadConfig and take the "//Call" node with selectSingleNode. Without any check, they then call selectSingleNode("Params/DlgParams") on it, strip txtSource and cboTemplates, and append oNode.xml wrapped in GetDataSource tags to oData. If the config has no Call element, oNode or oNode3 is null and the first member access throws. The following mbAddTemplateData calls never run. A sibling file builds lsXMLTemplateData with the same pattern and hits the same problem there, so it gets the same guard.

I am wrapping the whole data-source block in a null check on the Call node. Skipping the block means no GetDataSource element at all, rather than an empty wrapper. The mbAddTemplateData calls stay outside the guard so the other sections are still added. I am not adding a guard for the inner DlgParams lookup. The existing code already handles that node in its own way, and I haven't changed how. Whatever reads the saved template probably needs a check that it tolerates a missing GetDataSource section. A test should build a template for an import type whose GetDataSource config lacks a Call node. It should assert that no exception occurs, no GetDataSource element is emitted, and the remaining sections are present. A regression case should confirm that the normal output is unchanged when Call exists.